The plug-in's Harmony setup and teardown rely on convenience calls that the Harmony build it loads against probably does not provide, so loading or unloading can fail. All patches should still go in under the plug-in id and be removed on destroy, without touching other mods' patches.

Today Awake uses Harmony.CreateAndPatchAll(typeof(Plugin).Assembly, PluginId) to build the instance and patch the assembly in one call. OnDestroy then calls _harmony?.UnpatchSelf(). Both are newer shortcuts. If the Harmony we load against probably lacks them, the plug-in breaks at load or unload. I will use the long form instead: construct new Harmony(PluginId), call PatchAll on the same assembly, and in OnDestroy call UnpatchAll(PluginId). The comment above it needs to change to match.

The id argument matters. UnpatchAll with no id would strip every mod's patches, not just ours. Passing PluginId keeps teardown scoped as it was. Behaviour is otherwise unchanged: the same assembly is patched under the same id. A load test should ask a Harmony with that id for its patched methods and check that the list is exactly the plug-in's expected set. It should also check that loading logs no errors.